Turning off "share usage" on the Settings page saves the setting, but usage events already queued for sending are kept. Only the main window's own toggle deletes them. Switching sharing off should always delete what is waiting, whichever screen the user changes it from.

Today the discard of waiting telemetry lives only in the `ShareUsage` property setter on `MainWindowViewModel`. That setter returns early when `UsageLocked` is set or the value is unchanged, calls `SaveSettings`, and then calls `Core.Telemetry.Usage.DiscardWaiting()` if the new value is false. The Settings page builds a whole new settings record and probably saves it through main's settings path without going through that setter, so the discard never runs there. Rather than adding a second discard call in the Settings page, I'll move it into the method that applies saved settings. That method already updates `Learning.Enabled`, raises `NeedsAgreement` and calls `ApplyUsage()`. With the discard there, every route that saves settings with sharing off clears the queue.

One edge case: this method runs on every settings apply, not only when sharing changes. It also discards when `ShareUsage` is false because it was never set, not only when it was switched off. That seems right, since nothing should wait to be sent while sharing is off. Whether it also runs on settings load at startup still needs a look.

The existing Settings-page test should start with sharing on and record one event. It should then set `ShareUsage = false` on the page and save. Finally it should check that the reloaded settings have sharing off and that `Usage.Waiting()` is empty.